The SqlData flag that marks a KPI query as running for a single object is named IsCalcuisCaclulateForSingleObject, and its constructor parameter has the same garbled name. Both should be renamed to read clearly, so the KPI calculation code that branches on the flag is easy to follow.

SqlData carries the calculation mode, the SQL text, its parameters and a boolean that says whether the query is calculated for a single object. The property and the constructor parameter both have a misspelled, run-together name. That makes every caller hard to read: the KPI calculator branches on the flag when it returns null for the overload without an object id, when it picks the query parameters, when it loads the last value, and when it saves the value cache. I rename the property to IsCalculatedForSingleObject and the parameter to isCalculatedForSingleObject. Only the name changes; the type, the accessibility and the assignment stay the same.

Because the property is internal, I update the references I know of in the calculator. Then I search the rest of the assembly for leftover uses, probably where the SQL factory constructs SqlData. Passing the argument by position is unaffected, but any named argument with the old parameter name must be fixed, or the build breaks. Nothing at runtime changes, so a clean compile plus the existing KPI calculation tests are enough.